The print-jobs view model is hard to read. Several HTTP responses are held in variables named `postPdfResponse` even though they come from the print, delete and configuration calls, not from a PDF upload. Another variable, `marc`, holds the job count and its name does not say so. Some locals are declared and then assigned on the next line, some are copied into a second local for no reason, and one is never used. I want the names to say what each value is and the dead locals gone, with no change at all to what the screen does.

This view model has a handful of async methods that call `ApiManager` and deserialize the reply. Most of them share one shape. First a `System.Net.Http.HttpResponseMessage postPdfResponse;` declaration, then an assignment from `PostImprimir`, `PostEliminar` or `GetConfiguracion` on the next line. Then `postPdfResult` is read from the content and copied into `response` before `JsonConvert.DeserializeObject` runs. `GetTrabajos` does the same with `geTrabajos` and `postGetTrabajosResult`, and `PostQrLogin` with `postLoginResult`. The two QR scan handlers set `string? result = null;` and then assign it from `ScanAsync()`. `GetConfiguracion` creates a `Dominio dom` that nothing reads. The job-list refresh stores `Trabajos.Count` in `marc`.

None of this is a bug. The trouble is naming. Anyone reading the print or delete path sees `postPdfResponse` and assumes a PDF upload happened. The sibling view models use the same copied name, which makes it worse. So I name each response after the call that produced it: `imprimirResponse`, `eliminarResponse`, `configuracionResponse`, `trabajosResponse`. I turn each declare-then-assign pair into one initialised declaration, read the content straight into `response`, and rename `marc` to `numeroTrabajos`.

I keep this strictly behaviour-preserving rather than also tidying the flow. The code invites further cleanups, but each one would change what happens at runtime. In the delete path the body is read into `postPdfResult` and never used. I could drop the read entirely, but I keep an awaited `ReadAsStringAsync()` whose result is discarded, so the sequence of operations stays the same. In `GetConfiguracion` the content is read before the status check and then read again inside the success branch. Collapsing that into one read is tempting. I leave both reads in place, because the non-success branch may depend on `response`, and whether a second read is needed is a separate question. `GetConfiguracion` also takes a `reintentos` parameter, and I leave that logic alone.

A few details need care. `response` is captured by the lambda passed to `Task.Run`, so it still has to be a local declared before the lambda, which it remains. In `PostQrLogin` the `dom` setup has to run before the call, so the response declaration moves to the line of the call, after `dom.Id` is set. The `Dominio dom` in `GetConfiguracion` is truly unused, because the call passes `Utilidades.ObtenerDominio()`, so removing it is safe. The `numeroTrabajos == 1` test and the loop bound `i < numeroTrabajos` must keep exactly the old comparisons. The scan handlers still treat both `null` and `""` as a cancelled scan.

The other print and upload view models carry the same leftovers: `postPdfResponse` on non-PDF calls, a `_QrCompleto` field behind `dominioCompleto`, a double-underscore `__textoSimplex`, unused `Login` objects and a `Scaner` local. They should get the same renames in the same pass so the naming is consistent across the screens. I still need to confirm that no other code or binding refers to the private fields by name. They are private, so probably nothing outside does.

Since nothing is meant to change, a test should show that the behaviour is identical. A successful print still produces a `TrabajosImpresos` and follows the `impresionCompletada` branch. A successful delete still shows the `Eliminado` toast and reloads the jobs. A successful configuration call still sets `ConfigGeneral` and runs `AjustesConfiguracion`. The job list shows `UnTrabajoEspera` for exactly one job and the count plus `TrabajosEspera` otherwise, and the total is still summed over every job. A cancelled or empty scan still sends nothing.